The WhatsApp protected-storage and administration plumbing is partway through a move from the old "Velrato" naming to "Sila". The interfaces already carry the Sila prefix, but the administration factory and operation coordinator still construct, catch and type-check the supporting classes under their old names. That includes the path guard, the handle validator, the storage and sharing-violation exceptions, the leases, and the repository fences and deletion store. Every reference should use the current naming so the code builds against the renamed types. Lease acquisition, retry and error-mapping behaviour must not change.

The coordinator's constructor normalises the directory path and derives an authority file name from a stable hash of the database identity and device fingerprint. If either step fails for any reason, it throws the protected-storage exception. Path checks run the injected guard. When that guard is not the default guard type, the default guard also runs, so a substituted guard adds checks and never replaces them. AcquireAsync opens the authority file, applies the security descriptor and validates the handle. It then promotes and revalidates the directory authority and returns a protected lease that wraps a composite of the stream and that authority. Sharing violations are retried until 30 seconds have passed, and then they become a TimeoutException carrying "WA_ADMINISTRATION_LEASE_TIMEOUT". Every other failure is mapped to the storage exception and is not retried.

All of that logic depends on the identity of a small set of concrete types, and those types are moving to the Sila prefix. The interfaces this file already uses, ISilaWhatsAppHandleDirectorySecurityPolicy among them, show the new convention. The coordinator, the factory, and other consumers such as the session key store, the restrictive file security policy and the runtime composition still name the old classes. The fix is to point every construction, static call, Catch clause and TypeOf check here at the new names. The coordinator and factory keep their own Velrato names for now, because renaming them is a separate step that would ripple into their callers.

I could keep the old names alive through type aliases or thin subclasses. I'd rather not. The Catch clauses and the TypeOf test only behave correctly if there is a single exception type and a single guard type. Suppose a lingering old exception type were still thrown somewhere while this file caught the new one. The specific Catch clauses would miss it, and the catch-all would re-wrap a sharing violation as a storage failure, which quietly turns off the retry loop. A lingering old guard type would make the TypeOf check treat the default guard as a foreign one and run the default checks twice. That is harmless, but it is misleading. A clean rename removes both hazards.

The ordering in the acquire loop has to stay exactly as it is. The storage exception is rethrown untouched. The sharing violation is swallowed until the elapsed time reaches 30 seconds. UnauthorizedAccessException and everything else become storage failures, and each branch disposes the directory authority first. Only type names change inside these clauses. The same applies to ValidatePath and ValidateOpenedHandle, where a storage exception passes through, the path check also lets a sharing violation through, and any other error is collapsed. The static helper OpenAuthority and the directory authority's PromoteFinalForChildMutation and Revalidate keep their arguments, including the zero share flag and the path-root computation.

Other places need the same treatment. The factory builds the worker fence, the prepared deletion store and the recovery fence from the queue repository, and those have to use the renamed classes. The key store's constructor chain, the file security policy's guard and directory opening, and the runtime composition's presenter, broker transport, migration service and AI sender references are being updated alongside this file. A project-wide search for any remaining Velrato references to these supporting types still needs doing, because a leftover would either fail to compile or, with an alias, reintroduce the split-type problem.

Tests should confirm behaviour rather than names. An invalid directory path should surface as the storage exception. A simulated sharing violation should be retried and should eventually produce the timeout message. An access-denied failure should map to the storage exception without a retry, and a successful acquire should return a lease whose disposal releases the stream and the directory authority. One more test should show that a substituted path guard still triggers the default guard's checks.